On a fresh install with no level saved, the truck scene fails to set itself up: the level label is filled in before the game has settled on level 1, so nothing starts properly. Also, pressing next after finishing level 10 sends the player to a level that doesn't exist instead of starting over. Next should also always leave game audio unpaused. First launch and finishing the last level should both land cleanly on level 1.

In Start, Level_No.text is set from levelname[PlayerPrefs.GetInt("level")-1] before the block that saves "level" as 1 when no usable level is stored. On a first run GetInt returns 0, so the lookup uses index -1 and probably throws before the level roots and the rest of setup run. The simplest fix is to fill in the label just after that guard, once "level" is known to be valid. Putting a special case in the label lookup would only duplicate the guard's job. Separately, UnlockNextlevel's level 10 branch saves "level" as 11. There is probably no eleventh levelname entry or level root, so the next scene would break the same way. I'll save 1 there instead, so the game wraps around. I'm leaving the UnlockLevel check against 11 as it is, because the doc comment says UnlockLevel only ever goes up. That comment also needs to mention the wrap.

The handler that calls UnlockNextlevel, loads scene 1 and resets Time.timeScale should also set AudioListener.pause to false. Only the level 10 branch is seen clearing it, and a paused listener would carry into the next level. Tests should check two things. First, loading the Cargo_Truck scene with no saved level shows "Level 1" and enables only level root 1. Second, clicking next on level 10 shows "Level 1" with only that root active, while next from level 1 still reports timeScale 1 with audio not paused.